Some ASCII 16 KB megaroms whose code only writes to 0x7000 are guessed to be R-Type, which has a fixed last bank, so they run wrong. Also, database entries typed as 8, 16 or 32 KB are forced to a linear layout when they should be left to detection.

Today SwitchAddresses lists RType first with only 0x7000. Any ROM whose bank stores all land on 0x7000 is explained by both RType and Ascii16, and the tie goes to the first entry, RType. But the store addresses alone cannot tell the two apart. The only difference is R-Type's fixed last bank. So the heuristic picks the rare mapper for an ambiguous case. I'm dropping RType from the table rather than reordering it. The database already names the single R-Type cartridge, so detection never needs to guess it. The doc comment should say why it is absent. In CartridgeTests, the 0x7000-only case should now expect Ascii16.

In RomMapperDatabase, "8KB", "16KB" and "32KB" map to Linear. These labels state a size, not a layout, so forcing Linear probably places small ROMs wrongly. I'll keep only "64KB" as Linear and let the others fall to Auto. Matching is probably on an uppercased type, so the test should use a lower-case "16kB" entry and assert Auto. It should also cover a hash that is missing from the database.